The calendar view's keyboard and mouse navigation leaves the grid painted wrongly when events arrive faster than paints. If several arrow presses come before a repaint, the day that ends up current is not drawn as current, and a run of moves that ends in another month does not rebuild the grid. Pressing All unselect while a partial repaint is pending leaves the clicked day looking selected. The screen should always match the control's state: the current day highlighted, the right month shown and no leftover selection borders, however quickly the user types or clicks.

OnPaint has two modes. When `redraw` is true it repaints every cell. Otherwise it repaints only the dates in `m_drawdt`, and it does that by testing `m_drawdt[0]` and `m_drawdt[1]`. The arrow handler appends to `m_drawdt` and decides on a partial draw by comparing the years and months of those same two entries. All of this assumes one move per paint. When arrows outrun the paints, the list grows past two entries. The paint then skips the dates after the second, so the current day is never drawn. The month test also still looks only at the first pair, so a third move that crosses into the next month leaves `redraw` false. Nothing in that handler sets `redraw` back to true, so a false value from an earlier move carries over.

My fix treats `m_drawdt` as a list of any length whose first entry is the date last painted. The paint loop keeps a cell if the list contains its date. The month decision compares the first entry with `m_cur_date`, not the previous move's date, and sets `redraw` both ways. Comparing with the last step instead would miss a series of moves that drifts into another month one small step at a time, because the grid on screen still shows the month of the first entry. Once a move has left that month, a full redraw stays requested until a paint clears the list or a later move in the same batch returns to that month.

The click paths have the same fault. They set `redraw = false` unconditionally after adding the clicked date, so a date in another month could get only a partial paint. I'll use the same month test there against `m_drawdt[0]`. `reDraw()` clears `m_drawdt` but leaves `redraw` alone. If a partial paint is pending when All unselect runs, OnPaint then either indexes an empty list or draws nothing, and the old sunken border stays on screen. Setting `redraw` to true there forces a full repaint. The comments on `redraw` and `m_drawdt` also need updating to describe the new meaning.

The test should click a day in the third week, press an arrow, and press All unselect before the paint, then check from a screen capture that the cell is back to white. It should then send two right arrows without painting and check the cell of the current day. Finally it should send three down arrows that end in the next month and check that the grid's last cell was painted.